In the auto-logout countdown, the local that holds the remaining idle time is named as if it held minutes, but the value is in seconds. A comment has to warn readers about this. The name should match its unit, so the countdown and logout logic read correctly and maintainers are not misled.

The auto-logout block converts the last user action time to a Unix timestamp. It takes the timeout from arminutes at cbAutoLogout.SelectedIndex - 1 and multiplies it by 60. It then computes dtNow - dtOld - dtNew into nDiffMinute. Every term is in seconds, so the result is seconds too. The comment above it even says "the value is in seconds, despite its name". The result drives three things. Above -10 the label shows the MSG5 countdown, otherwise it shows the login user. Above 0 the code calls btnLogin_Click to log the user out.

I'll rename the local to nDiffSecond at every use and cut the "despite its name" remark, because that apology is only needed while the name is wrong. The alternative would be to divide by 60 and keep the name. That would change the -10 threshold and the countdown text, which is a change in behaviour, and I don't want that here. The local is confined to this block, so nothing else needs updating. Behaviour stays identical, so no new test is needed. An existing test should still see the countdown start within 10 seconds of the timeout and the logout fire once the timeout passes.